Disposing the live wrapper twice is a problem. A second call to Dispose runs the native commander delete again on the same pointer, which is a double free. Dispose should be idempotent, so that repeated calls, or a call followed by the finalizer, delete the native commander only once.

Today the protected Dispose(bool) copies commander_ into a local, checks it for null, and calls Module1.DeleteCommander(commander, 1u), where the second argument is the delete flag. It never clears commander_. The public Dispose calls Dispose(true) and then GC.SuppressFinalize, so a second explicit Dispose finds the field still set and frees the same native object again. The comments on both methods already describe this behaviour.

The smallest fix is to null commander_ before calling DeleteCommander. Then any later pass through Dispose(bool) reads null and skips the delete. I considered adding a separate disposed boolean, but nulling the field fits the null check that already exists. I clear the field before the call, not after, so it is already null if DeleteCommander throws. Other members that use commander_ after disposal probably still need a look for null handling. I also update both comments to match. A test should call Dispose twice and check that DeleteCommander runs only once.